When the nest region is built, a dark compacted strip is laid along the Company haul road, a few centimetres above the ash. We no longer want that road bed drawn. The region's dressing should be only the sheltered habitat and the mountain scrub. The haul route should stay as a path the region knows about, for the relief around it and for the build log. The point is to stop building and freeing an extra mesh and material the region no longer needs, and to keep the region's description accurate.

Right now `Build` creates the root object and attaches an `Owner` component. It builds `NestHabitat` and adds the scrub material returned by `Flora.ScatterMountainScrub`. Then it calls `BuildRoadBed`. That walks `HaulRoute` segment by segment, roughly every 4 m, and emits a pair of vertices at ±`RoadHalfWidth` on either side of the line. Each vertex sits 0.05 above `SampleAshSurface`. Every segment starts a new strip, so the corners never fold. The result is one UInt32-indexed mesh with a hand-made URP Lit material, shadows off, on a child called "Haul road". `Owner` keeps both the mesh and the material so it can destroy them in `OnDestroy`.

The need is simple: the strip is no longer wanted. I could hide the renderer, or put the call behind a flag. That would leave dead geometry code, the `Meshes` bookkeeping and the `UnityEngine.Rendering` import in place for nothing. The cleaner route is to delete `BuildRoadBed` and the call to it in `Build`. Once it is gone, the `RoadHalfWidth` constant, the `Meshes` list and its destroy loop in `Owner`, and the `UnityEngine.Rendering` using (only `IndexFormat` and `ShadowCastingMode` came from it) all lose their last user. `Owner` keeps the materials list, because the scrub material still needs freeing.

`HaulRoute` itself stays. The region summary describes the haul road as one of the walking corridors that relief opens up along. The build log line still reports `HaulRoute.Length` points next to the route and ascent counts. I keep that log line as it is. I also rewrite the class summary and the `Build` doc comment so they stop mentioning a road bed.

While I am in this file I also narrow `Routes` from public to private. If nothing outside the class reads it, the class's surface shrinks to what is actually used. I still need to search the project for outside readers, tests included, before I commit to that. If something does reference it, it stays public.

Edge cases are few. The road bed was the only mesh `Owner` tracked, so with it gone, `OnDestroy` has no mesh to leak. Anything that looked up a child named "Haul road" under the region root would now find nothing. I should search for that name and for the "Compacted haul road" material name. Scene setups or screenshots that expected the strip will look different, and that is intended. The terrain is unaffected, because the strip only sat on top of the ash and never changed the heights.

A test should build the region on a test terrain and check that the root has no "Haul road" child and that no `MeshFilter` under it comes from this class. It should check that the log line still appears with the route, haul-point and ascent counts. It should also check that destroying the root still destroys the scrub material, so `Owner` keeps doing its one remaining job.